When LTE target powers are read from the source sheet, only the low entry is right. Each of the three powers comes from its own maximum row, so the low, mid and high measured powers are correct. But the channel, frequency, bandwidth, modulation, RB size and RB offset for all three entries are taken from the low row. The mid and high results therefore pair a power with the wrong settings. The LTE target power also never gets a distance, unlike the GSM and other cellular results. Each entry should carry its own row's settings, and the target power should carry the grip distance.

The loop over the three LowMidHigh entries reads measured powers from three different rows. Index 0 reads from i_A_LOW in column 9, index 1 from i_TH in column 20, and index 2 from i_LH in column 31, each offset by offset + rowIndex * band_tail. The six settings cells (range[i * 6 + 0] through range[i * 6 + 5]) move with i to pick the right column group, but every row reference is hardcoded to i_A_LOW. The comment above temp already says each power comes from its own maximum row. The settings lookups were simply never given the matching row, so mid and high get the low row's channel, frequency, bandwidth, modulation and RB values.

The loop is already indexed by i and the column side is computed from i. The smallest consistent fix is a small per-index row table holding i_A_LOW, i_TH and i_LH, used for all six settings cells. I could instead unroll the loop into three blocks or add a switch on i, but that would triple the cell-reading code and invite the same copy mistake again. Keeping the row table next to temp also makes it obvious that power and settings for an index share a row. I'll update the comment to say the settings come from the maximum row as well.

One edge case needs care. The reads depend on merge shape. Channel, Frequency, Bandwidth and Modulation index Value2[1, 1], which needs a merge area of more than one cell. RbSize and RbOffset cast Value2 directly, which needs a single cell. Those assumptions were only ever exercised on the i_A_LOW row. If the i_TH or i_LH rows are merged differently, the casts will now throw where they silently succeeded before. I need to check the templates to confirm those rows share the layout. The missing-power fallback to 0 for a null temp[i] stays the same.

For distance, the other cellular writers in this same effort set Distance from Grip_Distance.distances[0].distance. That covers the bottom row in the cellular write path and maxgsmData in the GSM path. I'll set target_power.Distance from conf.Grip_Distance.distances[0].distance, right after TuneupLimit, so the LTE result is populated the same way. This assumes the distance list has at least one entry. That is probably guaranteed by the configuration loader, but it is worth a look, since an empty list would throw here for every band.

A test should build a source sheet where the i_A_LOW, i_TH and i_LH rows have distinct channel, frequency, bandwidth, modulation and RB values. It should then assert that LowMidHigh[0], [1] and [2] each carry their own row's settings alongside the matching measured power. It should also assert that a null power still yields 0, and that Distance equals the first configured grip distance.